After the private jet end scene finishes, the game's sound stays faded out or muted, because the scene's fade-out of the audio is never reversed. Once the scene is torn down, global audio volume should return to what it was before the scene began, so play can continue with sound.

The PrivateJet scene already changes global state during setup and puts it back at teardown. It saves QualitySettings.pixelLightCount in _originalPixelLights, raises it to 10, and restores it during cleanup, next to resetting Physics.gravity. The scene also fades the sound out, probably by lowering AudioListener.volume somewhere in its sequence. Nothing records or restores that value, so the listener stays quiet after BravaNia.Destroy(_sceneContainer) runs.

I'll copy the pixel-light pattern. I capture AudioListener.volume into a new field during setup, right after the pixel-light change and before any fade can start, and I write it back in the same teardown block as the other restores. Hard-coding 1 on teardown would also fix this case, but it would override a volume that was lower to begin with, so saving the real value is the better choice. The tutorial test should assert that AudioListener.volume equals 1 after the tutorial completes. That checks the fade really is undone, assuming the volume starts at the default of 1.